In the gun script's hit handling, the local that holds the hit object's tankdamage component is called `taken`. That reads like the past tense of "take," not like a vehicle. Renaming it to say what it holds makes the sniper-only vehicle damage branch easier to follow, with no change to how the game plays.

When a raycast hit comes in, the code collects several target components from the hit transform. One of them, the tankdamage component, goes into a local named `taken`. Inside the `Sniper.activeInHierarchy` branch, that local is null-checked twice. It is used once to call `Takedamage(10f, ...)` on its own gameObject. It is used again to bump `Shopmanager.instance.Combokills` when health is above 0 and at most 5. The name tells a reader nothing, and next to `Takedamage` it looks like a typo. I'll rename it to `tank` everywhere it appears in this method and keep everything else as it is.

Nothing about behaviour should change. The damage of 10, the health bounds, the order of the two null checks and the sniper gate all stay the same. I'm leaving the duplicated null check alone, because merging the two blocks would be a separate cleanup. The rename is confined to this method, so nothing outside it needs to change. A quick play check is enough: sniper hits on a vehicle still deal damage and still count combo kills as before.